The settings form's loading code is cluttered with conversions that do nothing. Every NumericUpDown assignment in read_config and in the group selection handler wraps an integer setting or a held group value in an explicit decimal cast. The printer list loops copy each name through a spare variable with a cast to string it already is. This noise hides what the loader actually does and makes the range comments harder to follow. I want these loaders to read plainly, with no change in behaviour. Settings should load exactly as today, including the existing out-of-range failures.

Today read_config clears printer1 and printer2, then walks PrinterSettings.InstalledPrinters twice. The loop variable is already typed as string, yet each pass assigns it through a cast into a local named impresora before adding it. After that, a long run of assignments sets NumericUpDown values from Properties.Settings.Default. Each one has a (decimal) cast: prom, hora and doc positions and sizes, the logo box, the alert print size, the title, number and footer layout, window width and height, and number_max. The cbox_groups handler does the same for the g1 to g12 x, y, w, h and server fields when it fills the group controls.

None of these casts change anything, as far as I can tell. The settings feed NumericUpDown.Value, and the save path writes them back with Convert.ToInt32 of the control value, so they are probably int. C# converts int to decimal implicitly and exactly, so the cast only repeats what the compiler already does. The same probably holds for the g fields, but I still need to check their declared types. In the printer loops, foreach already gives a string, so the cast and the extra variable add nothing. I will drop impresora and add printer directly to each list.

I considered a helper that clamps each value into the control's range before assigning it. The nearby comments suggest it, since they warn that an out-of-range value throws ArgumentOutOfRangeException and stops read_config partway. That would change behaviour, though, and this task is about readability. I keep the two separate printer lists as well. The comment explains that sharing one list would couple the current position of the two boxes, so merging the loops into one list is not an option.

The compiler is the real safeguard here. If any of these settings or group fields is a double or float, there is no implicit conversion to decimal. Removing the cast would then fail to build rather than change behaviour silently. A long or short still converts implicitly. So a clean build shows that every assignment I touch has an integral or decimal source type and gives the same value as before. The range behaviour is unchanged. A value outside Minimum or Maximum throws at the same line as now, and the later settings still are not loaded. One comment mentions "each cast value", which stops making sense once the casts are gone, so I reword it to "each number" and keep its meaning.

The same kind of redundancy exists elsewhere in the project, and I will clean it in the same pass. That covers Convert.ToInt32 on the gN_number settings, Convert.ToString on a Text property, and ToString on string settings before they become XML text nodes. It also covers float casts where a float literal does the job in a font size expression, and ToString on reader.GetString results. Each needs the same check: the source must already have the target type, or convert to it implicitly, so behaviour stays the same.

For verification, the build is the first check. Beyond that, a test should load a known set of settings and confirm that every NumericUpDown shows the same values as before. It should also pick each group from 1 to 12 and confirm that the group fields appear unchanged. Both printer boxes should list the installed printers and keep separate positions. An out-of-range setting should still throw at the same point in read_config.